The sheet wrapper has no right-aligned data cell style, so numbers written through it come out centred or without matching borders. Callers also cannot get the sheet's name from the wrapper. Numeric columns should be right-aligned with the usual thin borders, and callers should be able to read the sheet name directly.

The nested wrapper already hands out cached styles through `_owner.Style(key, factory)`. `DefaultRed` builds a non-bold, centred style with a red colour via `MakeStyle(false, HorizontalAlignment.Center, ...)`. There is no right-aligned variant, so code writing numeric cells probably either accepts the centred look or builds its own style. Building one per cell would use up the workbook's style budget. I'll add a right-aligned accessor that goes through the same `Style` cache under a distinct key ("DefaultRight") with no colour bytes. That way it stays one style per workbook and matches the thin-border default. I still need to confirm that `MakeStyle` accepts a null colour. I'm relying on the other default styles probably passing null the same way.

I'll also expose `SheetName` as a read-only pass-through to `_sheet.SheetName`, so callers stop reaching into the underlying sheet. Call sites that format numbers should then switch to the new style. A test should check that repeated calls return the same style instance, that its alignment is Right, and that `SheetName` equals the name the sheet was created with.